The program's name, the registry value that launches it at Windows startup, the settings file name and the default number of hours for the tray alert are all written out as literals wherever they are used. The settings code alone repeats "Gestor de Arguidos" and "opcoes.json" several times, and the main window and tray balloon repeat the title again. Renaming or adapting the program means hunting down every copy, and missing one leaves inconsistent titles or a broken startup entry. Each of these values should be defined once and used everywhere, and the current behaviour should not change.

The settings class uses "Gestor de Arguidos" in three roles. It is the caption of the "not yet configured" message box. Lower-cased through NomeParaArtigo, it also forms part of that message's sentence. It is also the name of the value under the Run registry key that the startup option writes, compares against Application.ExecutablePath, and deletes. "opcoes.json" appears in CarregarDeFicheiro for both the existence check and the read, and again in GuardarEmFicheiro. The default Valores sets bandejaHorasAlerta to a bare 3. Elsewhere, JanelaPrincipal's title and heading and the tray balloon title repeat the program name.

I am moving these into named members on Programa: Titulo, NomeRegisto, FicheiroOpcoes and BandejaHorasAlerta. I am keeping the title and the registry name as separate members even though today they hold the same text. The display title is something someone may reasonably want to change. The registry value name is an identifier that already exists on users' machines. If it were tied to the title, a cosmetic rename would leave the old Run entry behind, and the startup code would then write a second one. With its own constant, the value can stay stable. For the same reason, NomeRegisto has to keep exactly the current text, "Gestor de Arguidos". Otherwise the GetValue comparison would miss existing entries and DeleteValue would never remove them.

Everything should behave as before. Titulo keeps the same text, so the message caption, the sentence built through ToLowerInvariant, the window text and the balloon title all read as they do now. FicheiroOpcoes stays a bare relative name, so the file is still resolved against the current directory. It is still written as UTF-8 without a byte-order mark. The check and the read in CarregarDeFicheiro must use the same member, so that a file that exists is also the one that gets parsed. BandejaHorasAlerta must be 3 so that new configurations keep the same default. Alongside this, the balloon code in ProdutoMedidas is switching from raw column numbers to TabelaMedidas.Indices. It is the same kind of cleanup, and its comments need to describe the columns by name.

A test should pin down four things. A freshly constructed Valores has a tray alert of 3 hours. Saving and loading round-trip through a file named opcoes.json in the working directory. Enabling and disabling the startup option creates and removes a Run value named "Gestor de Arguidos". The unconfigured-settings prompt still reads "O gestor de arguidos ainda não se encontra configurado." with "Gestor de Arguidos" as its caption.